The table-extraction code in the document parser is full of explicit casts that add nothing. Lambdas are wrapped in Predicate casts, keys and values are cast to object before going into an OrderedDictionary, a CultureInfo is cast to IFormatProvider, a null is cast to List<bool>, and lists are cast to IEnumerable before AddRange. This makes an already dense method hard to read and review. The casts should go, as part of the wider cleanup in the codebase, and parsing results must stay exactly the same: same rows, cells, coalescing, filtering and column indexes.

The method walks regex matches over a table region. It builds one OrderedDictionary of ResultTableCell values per row, merges in values from continuation-line matches, applies filters and coalescing, and then adds the rows to a ResultTable. It either merges that table into an existing one with the same name in resultObjectList or appends it. The logic is fine. What hurts is the noise: nearly every call carries a cast that the compiler would infer anyway, so the real conditions are buried.

I want to go through each kind of cast and check that dropping it keeps the same overload and type. The Find calls on template.Columns and on resultObjectList take a Predicate<T>, and the lambda converts to it directly, so the explicit Predicate casts go. The same applies to boolList.Exists(p => p). In the conditional that initialises boolList, one branch is new List<bool>(), so a bare null in the other branch takes that type and the (List<bool>) cast is not needed.

The OrderedDictionary calls are the part to check carefully. Add and Contains take object, so a string key and a ResultTableCell value convert implicitly. The indexer is the subtle case because OrderedDictionary has both an int indexer and an object indexer. A string key has no conversion to int, so orderedDictionary[key] still resolves to the object indexer. I keep the (ResultTableCell) cast on the result, because the indexer returns object and that downcast is real. For Convert.ToString(resultTableCell.Value, cultureInfo), CultureInfo implements IFormatProvider, so the call should bind to the same object-plus-provider overload as before. Culture-specific formatting of appended multi-line values must not shift.

For AddRange, resultData and resultTable1.Rows are probably already lists of OrderedDictionary, so the IEnumerable<OrderedDictionary> cast is an identity conversion. resultObjectList.Add(resultTable1) is an upcast from ResultTable to ResultObject and needs no cast. The opposite direction, where the result of Find is cast to ResultTable, is a downcast, and I leave it in place. I also leave the Array.TrueForAll<char> calls and the new Predicate<char>(char.IsDigit) wrappers alone. They are equally harmless, but this pass only removes casts, and mixing in other changes would make review harder.

The same pass is running across other files. It drops boxing casts on return values, (object) arguments to string.Format, null casts on method arguments, and redundant as-casts. So I keep this file consistent with that: only remove casts whose removal provably keeps the bound member and the static type. Anything that narrows a type or picks an overload between numeric types needs a closer look and should stay if there is any doubt. I avoid restructuring, renaming, or touching the flag and filter logic in this method.

Because this should produce identical IL semantics, the test should run table templates through the parser and compare the output with current results. The templates should cover several cases: rows with filters that both keep and drop rows, columns using CoalesceWith, continuation lines that append to an existing cell with the "\r\n" separator, and a template name that appears twice so the merge into an existing ResultTable runs. Comparing cell values, their column indexes and row order should confirm that nothing moved. A successful build with no new overload-ambiguity errors is the first check.